The tower test currently ends once the tower battle is open on its team picker. It only checks that the start spent 10 stamina and recorded mission 30101. Nothing covers the rest of the run: playing both floors, the result's tower pages (map rewards, first-clear reward, rare bosses, team exp and its skip tap), the return home, or what the server pays out. Extend the test to play both floors to the end and walk the result pages. Then play a second run and check that it shows no first-clear reward. Check the server's final state after each run.

Today the test drives Home's reel into the tower. It checks the empty-team refusal and lets the auto team fill team 1. It starts the floor, turns the team picker right and left, and decides twice. It then reads server-state.json and checks only two things: stamina 10 and mission_start's mission_id 30101. So the server's sroad start is covered, but the battle ending, the result flow and the reward payout are not. A regression in any of those would go unnoticed. The scene asserts and the server asserts both need to reach the end of a run.

To get to the end, I switch on auto with ChangeAuto after team 1's first decide. Then I repeat the decide-and-wait step for the remaining turns across both floors. I end with a few taps at 360,600 and wait until BattleResult_TowerMapReward appears. This sequence is shared by both runs, so I keep it in one static string, Floors. The number of repeats and the frame counts are guesses that fit the README's tower lines. I use "until" at the end rather than a fixed wait, so timing slack doesn't make the test flaky.

The result pages differ in only one respect between a first clear and a repeat: whether BattleResult_TowerFirstClearReward appears. So I build the page walk from a boolean, ResultPages(firstClear). Each page is awaited, shown, then advanced with SetMoveNextScecen. The exp page needs two calls: the first skips the effects and leaves the page on, and the second goes home. That double tap is an edge case worth pinning down. I assert with a regex that two consecutive SetMoveNextScecen calls follow the GetCharaExp page. A single tap would then fail loudly instead of hanging.

AssertResultPages checks the page order: MainReward, then TowerMapReward, then RareBossReward, then GetCharaExp, then SceneHome after that. It also checks that the first-clear page appears exactly when expected. For content, the first run's map reward should list coin 100 (the item name followed by 100) and the first-clear page should show unit_name_3.

AssertServer replaces the old inline loop, which I drop. The mission_start check no longer fits because the mission has ended. The new checks are: stamina as given, u_sroad 30101 at clear_map_max 2, and exactly one box entry titled "Tower reward" with chara_id 3. That single entry is what proves the second run adds no second first-clear unit. Units 1 to 4 must also be at the given level and exp.

For the first run, I expect stamina 10, level 2 and exp 0, meaning the exp was exactly one level. The second run starts from Home via OnClickNextPage and OnClickTower. It confirms the team and decides once, then reuses Floors and ResultPages(false). I expect stamina 0, level 2 and exp 10, meaning the exp was gained but no new level. No production code changes. If the server doesn't pay these amounts, the test is meant to fail.